When a promotion is edited and saved, any change to its start date is lost. The save writes the description, end date, state, discounts and other fields, but the start date stays at whatever it was when the promotion was created. Users need to correct or move a promotion's start date from the edit form and have it stick. A promotion saved with no start date filled in should keep its existing start date rather than have it wiped.

Right now the update in MotorPromociones_BL builds its parameters with Datos.DeBE from the BE. It overrides @usuario, @FECHA_FIN and @CODIGO_ESTADO, and the Campos SET list has fecha_fin but no fecha_inicio at all. So whatever FECHA_INICIO the form puts on the BE never reaches the row. The end date already has a guard: a year below 1753 (an unset DateTime, below SQL Server's datetime floor) becomes Nothing. I'll treat @FECHA_INICIO the same way so a blank date never becomes year 1. There is one difference. fecha_fin is assigned directly, so a null there clears it. For the start date I'd rather keep the stored value when none comes in, so the SET uses COALESCE(@FECHA_INICIO, fecha_inicio). That protects callers that probably don't fill FECHA_INICIO when saving, and avoids nulling a column the promotion engine likely depends on.

I should still check whether DeBE already emits an @FECHA_INICIO from the BE property. If it does, my explicit argument needs to replace it, not duplicate it, the way the @FECHA_FIN override does. Tests should cover three cases. A real new start date is persisted. A default (pre-1753) FECHA_INICIO leaves the existing value untouched. The other fields in the SET list still update as before.